The spreadsheet helpers in the Core workflows still pull models, tool interfaces and business-card query types from the FendeVan.Shared namespaces, even though those types now live under FendeVan.Core. The helpers need to reference the Core locations so the project builds consistently.

This helper file sits in FendeVan.Core.Workflows.Spreadsheets.Helpers but imports FendeVan.Shared.Models, FendeVan.Shared.Tools.Interfaces and FendeVan.Shared.Workflows.BusinessCards.Queries. As these types move into Core, those usings either stop resolving or risk ambiguity with the Core copies. The related business-card query handlers and several other files are being pointed at the Core namespaces at the same time. I switch these three usings to their FendeVan.Core counterparts. The Ninject infrastructure usings stay on Shared, because binding definitions and alternative bindings are probably still housed there.

I'm not adding aliases or fully qualified names. Only a couple of places elsewhere, the IDateTool references and SchemaName, need qualification, and here plain usings are enough. Once the change is in, I still need to check that no type name resolves in two imported namespaces. The check is that the solution compiles and that spreadsheet generation resolves its dependencies through Ninject as before.